When food or an enemy runs into the left or top wall, it is parked a full sprite size beyond that edge, off the visible screen, and only drifts back afterwards. It should land right on the screen edge, as it already does on the right and bottom walls.

Today isOutside fires only once the bounds have wholly left the screen, for example when bounds.Right < 0. The hitWall versions in the food and enemy classes then set position.X or position.Y to minus the size. For a square item that leaves Right or Bottom at exactly 0, so the check does not fire again. The momentum then carries the item back in from a spot the player cannot see. Two hitWall versions also mix bounds.Height into X and bounds.Width into Y, which is confusing.

Clamping to 0 in hitWall alone is not enough. With the current test, the wall is only detected after the item is fully off screen, so it would vanish and then pop back. I will make isOutside test the top-left corner, bounds.X and bounds.Y, against 0 and ScreenWidth/ScreenHeight. Then a negative coordinate triggers at once, and each hitWall sets it to 0. The right and bottom checks still use X > ScreenWidth, and those hitWall branches still clamp to width - 1. Probably ScreenWidth matches the width hitWall uses, but that needs a look.

A test should place one food item and one enemy at (-5, -5), run a few frames, and expect both bounds locations to be Point.Zero.